Share buttons on posts show the wrong status badge. A share that is scheduled for later appears as already done. A share that has actually gone out (state ON) appears as only planned. Other unlisted states show the same swap, even though they are meant to be drawn like done. Users cannot tell at a glance which networks a post has really reached and which are still pending. The share button should show "planned" for a scheduled share and "done" for a completed one, and it should keep that mapping whenever a button is rebound to a new state.

The image-view target binding for social network buttons sets two flags on the share button view, `Planned` and `Done`, inside a switch on the button state. In the branch that handles the scheduled state, it sets `Planned = false` and `Done = true`. I take this to be the scheduled branch because the visibility setting is paired with `Enabled` being true only when the type is not Share. In the `SocialButtonStateSdo.ON` branch it does the opposite: `Done = false` and `Planned = true`. The `default` branch copies ON. Its comment says unlisted states are drawn the same way as Done, yet the flags it sets actually draw them as planned. So the flags are simply inverted in every one of these branches. Nothing about colour filter, visibility or enablement is wrong.

The fix is to swap the two assignments in each of the three branches. Scheduled becomes planned and not done. ON and default become done and not planned. I could add a single helper or derive the flags from the state. But the switch already sets other view properties explicitly per case, and keeping the flags inline matches that style and keeps the change small. Each branch must set both flags, not just the one that becomes true. A recycled view moving from ON to scheduled must not keep `Done` set. Every branch touched here already assigns both, so that holds. The Default-state branch in between is left alone here. Whether it should reset the flags is worth a separate look, since its comment notes that it leaves earlier tint in place.

A test should bind a real share button view through `SocialNetworkButtonImageViewTargetBinding`. It first sets a Share-type LinkedIn button in the SCHEDULED state and asserts planned and not done. It then rebinds the same view to ON and asserts done and not planned. That also checks that the second binding clears the first binding's flag. Constructing the share button view probably requires an `IMvxAndroidGlobals` in the MvvmCross IoC container. So the test initialises the IoC provider and registers a small stub that supplies an executable namespace, the assembly containing the share button view, and an application context.